The logout countdown misbehaves once an hour or more is left. The check that stops the timer and logs the company out looks only at the Minutes and Seconds of the remaining time, so it fires at every whole hour, such as 1:00:00, and the 20-second warning fires at such points too. The label also drops the hours, so 1:05:30 reads 05:30. The countdown should end and warn only when the time has truly run down, and the label should show every minute left.

Right now the tick handler tests ts.Minutes == 0 && ts.Seconds == 0 to decide that zero is reached. TimeSpan.Minutes is only the 0–59 part, with hours in a separate field, so any remaining time that is an exact number of hours also matches. The timer stops, DisplayTime is called with zero, and the logout path runs early. The notify branch has the same flaw: it compares ts.Seconds against kTimer_NotifyTime (20) whenever Minutes is 0, so it also fires at hh:00:20. DisplayTime formats ts.Minutes, which silently drops the hours.

I'll use (int)ts.TotalMinutes instead of ts.Minutes in the zero check, the notify check and the label. That folds the hours into the minutes without moving to an hh:mm:ss label. The cast truncates toward zero, so any time under a minute gives 0, and the Seconds checks still decide the exact tick. Going to TotalSeconds would read more cleanly, but it would change the compared units and the constant's meaning more than needed. The display guard in DisplayTime still tests ts.Minutes >= 0 && ts.Seconds >= 0, and I'm leaving that alone. The label can now show three digits past 99 minutes, and the "{0:00}" format allows that. I'll also update the comments on kTimer_NotifyTime and the zero check to match. Tests should cover 1:00:00 and 1:00:20 (no stop, no warning), 0:00:20 (warning), 0:00:00 (stop), and 1:05:30 showing as 65:30.